The GBOT data-info class and its stores name their load, download and merge modes with words the shared common enum does not have, so they cannot compile against it. The common enum should accept those names and map each onto the existing rebuild, temporary or calculate behaviour, so GBOT loads and merges work like the other parts.

The common enum already carries alias members: TransferData maps to REBUILD, and both MergingOfData and delta map to CALCULATE. That lets each part speak its own vocabulary while shared code only tells apart REBUILD, CALCULATE and Temp. GBOT needs five more names. A file load is UNKNOWN, a download into the temporary store is TEMP_TRANSFER_TYPE, and a merge is MAIN_TRANSFER_TYPE. Its stores read a load as PARTIAL_DOWNLOAD_BASE_ON_MODIFICATION_TIME, numbering records from 1, and a merge as FULL_DOWNLOAD_FROM_ZERO, zeroing the numbers. I will add these as aliases: loads to REBUILD, the temporary download to Temp, and merges to CALCULATE.

Giving them new distinct values is the wrong choice. Shared code that compares against REBUILD, CALCULATE or Temp would not match them, and GBOT would fall through every branch. Aliases have a cost. ToString on an aliased value may print any of the names that share it. A switch cannot list two names with the same value as separate cases. I need to check that no member already uses these names.

A test should pin each alias to its base value, and confirm that Enum.Parse accepts the new names.